The settings-popup test ends by also logging in to Facebook and back out, checking game state, the last server request and the connect slot. That makes it fragile and about more than the settings popup. It should check only the popup and its error-free close.

Right now, after the test closes PP_Popup_Setting_Lobby and checks that PP_ChapterMover is not touched, it keeps going. It taps Slot_ConnectFacebook_A/BT_Setting and btn_Facebook, then asserts that SyncManager.CurrentGameState is Facebook. It also asserts that the last request in game.Host.Server.Requests is "m_xml_gameinfo.php" and that the connect slot is gone. Finally it logs out through UI_Top/BT_Setting and checks for Guest. This ties a settings test to which server request comes last and to the whole Facebook login flow. Any change there breaks a test that is not about it.

I could loosen the individual asserts, for example by dropping the Requests.Last() check. But that leaves a half-checked login flow tucked inside an unrelated test. I'd rather cut the whole login and logout block. The final Assert.Empty(game.Host.Errors) stays, so the test still ends by checking that closing the popup raised no host errors. Facebook login and logout should be covered by a test of their own, and I still need to check whether one already exists.